Several end-to-end tests trigger toolbar actions such as "run", "vaelgkladde" and "bookjournal" by calling each screen's ToolClick handler directly with a button made up on the spot. Because of that, they still pass when a screen's real toolbar lacks the key, for example when the seeded ribbon rows are missing it. The tests should press the button that is actually on the toolbar, so a missing key makes them fail.

Right now the local Tool helper uses reflection to find ultraToolbarsManager1_ToolClick and calls it with a ToolClickEventArgs wrapped around a new ButtonTool(key). The handler only looks at the key, so the test never checks that the screen's UltraToolbarsManager has that tool. That toolbar is built by MenuClass.CreateTab from the seeded ToolRibbon rows. If a row is missing or misnamed, a user gets no button, yet the test passes. The inventory jobs tests now have a shared Press that reads ultraToolbarsManager1.Tools[key] and calls PerformClick. I will use that here too, instead of keeping my own reflection copy or patching Tool in place. One helper gives every suite the same behaviour. A lookup of a missing key should then fail loudly rather than go unnoticed. PerformClick also goes through the manager's normal event path.

The calls to change are in the proposal run form, the journal-name picker and the journal entries booking. Each form must have its toolbar built before the press. The names form is opened through MainFormHost.Open. The entries form is taken from MdiChildren after vaelgkladde, so it should already be built, but that is worth checking. The OnDialog answering stays as it is, because the dialogs come from the handler either way. The existing assertions should stay: MainFormHost.Errors is empty, the proposal quantity, and the 7m journal posting total. They now also confirm that the seeded keys exist.